The LDGeneralOptionIV control in the JallaLor area does not build against the consolidated project. It still imports the old LDMain.Model namespace and casts Application.Current to Master.ClientMaster.App, and neither matches the project's current namespaces. It needs to compile and run like the other migrated master screens.

Today the control pulls its model types from LDMain.Model and holds a field that casts System.Windows.Application.Current to Master.ClientMaster.App. The related screens are moving to the plain Model namespace. The new BrokerageI control uses Model and casts to App within the FenraTo namespace. So both references here probably no longer resolve. I will point the using at Model and make the field's type and cast FenraTo.App, fully qualified, so it cannot be confused with any App under the nested FenraTo.Master.ClientMaster namespace.

A type alias or a shim namespace would also work, but that keeps the stale LDMain naming alive. Aligning with the sibling files is cleaner. I still need to check that every model type this control uses exists under Model, and that no code relies on members only the old App class had. A test should build the control and confirm that the app field is non-null at runtime.